An AlnotroEntry on which no one sets MaxLength effectively starts with a maximum length of zero, so the field can refuse any input. When MaxLength is not given, the entry should allow text of any length, so existing usages work without needing to set it.

MaxLengthProperty is registered without a default value, so for an int it falls back to 0. The comment just above, about FrameHeight, already says the same thing for a double: with no default, it starts at 0.0 until a caller sets it. If MaxLength is passed to the inner entry or used to cut the text, which I still need to confirm in the rest of the control, a length of 0 means no characters are allowed. That is probably why unconfigured instances seem to block typing.

The fix is to give the property an explicit default of int.MaxValue. That matches the usual "no limit" meaning of MaxLength on an Entry, and the type and binding mode stay the same. I will pass the default as an int literal so it matches typeof(int). The float comment further down warns that a mismatched boxed type breaks registration. I could treat 0 as "unlimited" in the logic instead, but that would block a real limit of zero and spread special cases around. A test should check that a new AlnotroEntry reports MaxLength == int.MaxValue, and that a value set explicitly still takes effect.